Two requests in this service build their query strings in ways that can break. The payment request puts paymentMethod and device into the URL exactly as given. A value containing a space, "&", "=", "+" or "#" corrupts the query, and the server then receives the wrong values. Separately, the request that sends only a tradingDate formats it with the phone's current culture. On some locales the time separator or calendar differs, so the server gets a date that is not in the expected yyyy-MM-ddTHH:mm:ss form. Both values should reach the server intact on every device.

Right now every query in this class is built by appending interpolated strings to relativePath. The payment call appends paymentMethod and device raw. An "&" or "#" in them splits or ends the query early, and a null leaves nothing after "paymentMethod=" or "device=". The tradingDate-only call uses the interpolation format specifier yyyy-MM-ddTHH:mm:ss. That specifier runs under the current culture, so ":" becomes the culture's time separator and the year follows the culture's calendar. The comment above that call promises a 24-hour, seconds-kept value the server reads as plain local time, so the output has to be fixed regardless of locale.

For the two strings I'll wrap each in Uri.EscapeDataString. It percent-encodes spaces as %20 rather than "+", so the server cannot misread a space as a plus. It also needs no extra dependency, unlike a UrlEncode helper. Switching to a full query builder or FormUrlEncodedContent would mean reworking every method here, which is more than this needs. EscapeDataString throws on null, so I'll pass paymentMethod ?? string.Empty and device ?? string.Empty, which sends an empty value. For the date I'll call ToString with the same pattern and CultureInfo.InvariantCulture, which needs a System.Globalization using. The other date parameters in the class still need a look for the same culture issue.

The comment near userId currently says every other string parameter in the class goes into the query as given. That stops being true, so it should name paymentMethod and device as the exceptions. The comment on the payment call should also say the values are escaped. Tests should check that values with "&", "=", "+", "#" and spaces come through decoded on the server side. A null device should produce an empty device parameter. Under a culture with a different time separator or a non-Gregorian calendar, the tradingDate-only request should still send a Gregorian yyyy-MM-ddTHH:mm:ss value with colons.